The analytics profile code has misleading local names. The serialization constructor calls its `SerializationInfo` enumerator `list`, and the static constructor keeps a single-use reader in a throwaway variable `so`. Both read poorly. Tidy them so the code states its intent, with no change in behaviour.

In the static constructor of `AnalyticsData`, an `ObjectFileReader<AnalyticsData>` is stored in a local named `so`, used once to call `ReadData()`, and the result is assigned to `main`. The local adds nothing, so I construct the reader and call `ReadData()` inline. The order stays the same: the data is read first, then `SecureTimeManager.main` is touched to initialise it. In the deserialization constructor, the result of `info.GetEnumerator()` is called `list`, but it is a `SerializationInfoEnumerator`, not a collection. I rename it `enumerator`, which matches how it is used with `MoveNext` and `Current.Name`.

This is purely cosmetic. The switch over entry names such as "burger.v1.01" and the `info.GetInt32` calls stay as they are. No other code can see these locals, so nothing else needs to change. Existing serialization round-trip tests, if any, should pass unchanged. A test that loads a saved profile and checks that `numberOfTries` comes back correctly would confirm the behaviour is identical.